The UI-inspection commands duplicate logic. Deciding whether an object is visible and whether a button is clickable both repeat the same walk up the parent chain looking for a CanvasGroup, differing only in the property checked. The health-bar readout also searches the active objects twice. I want this tidied so the parent-walk logic lives in one place and each lookup happens once, with results unchanged.

Right now `Visible` walks from the object's transform up through every parent and returns false if any CanvasGroup there has alpha 0. `Clickable` does the same walk but fails on a group that is not interactable, then finally returns `button.interactable && button.gameObject.activeInHierarchy`. The two loops are identical apart from the condition, so I'll pull the walk into one helper that takes a transform and a predicate over CanvasGroup and reports whether any group from there upward matches. `Visible` becomes its negation with the alpha test, and `Clickable` becomes the interactable and activeInHierarchy checks combined with the negated helper using the not-interactable test. Checking the button's own flags first only changes evaluation order. The checks are pure reads, so the result is the same. Using a `Func<CanvasGroup, bool>` needs `System` in scope, which I still need to confirm is imported.

In the health-bar section the code calls `Any` and then `First` with the same name predicate, scanning `active` twice. I'll use a single `FirstOrDefault` and test the result for null. That gives the same output when a HealthBar exists and skips the line when it doesn't. A test should check that an object under a group with alpha 0 is reported invisible, that a button under a non-interactable group is not clickable, that an inactive or non-interactable button is not clickable, and that the HealthBar line appears only when that object is active.